The flag used when adding projects to the project list is named `noProject`, but it is set to true when the project is already in the list. The name says the opposite of what it means, which misleads readers. The flag should be renamed so its meaning is clear, with behaviour unchanged.

There are two places that add a project to `projectList`: a loop near the top of the class that handles a non-empty, non-null `project`, and the public `AddProject` method. Both scan the list, set `noProject` to true when a matching entry is found, break out of the loop, and add the project only when `!noProject`. So the logic already prevents duplicates, but `noProject` being true means "the project exists," and `if (!noProject)` reads like "if there is a project." That makes the code easy to misread and hard to change safely.

I'll rename the local to `projectExists` in both places and change nothing else. Inverting the flag's meaning would also work, but it would force every condition to flip and would risk a logic slip. The search loop could also be replaced with a `Contains` call, but I'm keeping this a pure rename. A test should check that adding an existing project leaves the list unchanged, and that adding a new one appends it.